Gifting in this file still goes through the old LORVOZAServices namespace, while the rest of the game now reads requests from the BFGServices request model. Its gifting analytics calls also no longer match the current DataTracking API. Send and claim events should keep reporting the same data ("gifting", "send"/"claim", location, gift type, value 0) so that gifting telemetry keeps working after the move.

This file's using directive still points at Match.LORVOZAServices, but the map screen and main menu now take their request counts and change events from Match.BFGServices.Request, so I switch the import to match. The two DataTracking.FireEvent calls, one on send and one on the inbox claim, use the named arguments eventType, location and sublocationId, and they pass a positional 0 after those names. I'm rewriting both to the parameter names state, region and subject, and passing the zero as a named value. That keeps argument binding explicit and avoids relying on C#'s rules for positional arguments that come after named ones. I still need to check the FireEvent signature itself, because the named arguments only compile if those parameter names exist there.

GiftingStats now takes a string for requestType and writes it straight into "gift_type". Before, it took the enum and called ToString(). On the send path I'll pass type.GetId(), which is the same id already sent as the event subject, so the two fields agree. One thing to check: if GetId() returns something other than the enum name, the "gift_type" values change in analytics. A test should fire both the send and claim paths and assert the event state, action, region, subject, value 0 and the gift_type stat. Other callers of GiftingStats will also need to pass strings.